The narcotize cursor decides whether a right-button release stops an ally's walk by testing a nested nested-enum "walking to a point" flag. Other cursors test different flags for the same situation. The narcotize cursor should use the same shared "ally is moving" flag as the rest, so right-click behaves consistently.

Right now CCursorNarcotizarSimple tests TInfoAliado.TFlagsGenerales.YENDOAPUNTO in two places. On RIGHTUNCLICK it sets the order verb to V_DEJA_DE_IR. In the right-button deactivation check it sets bActiva to false, so the release stops the walk instead of switching the cursor off. The sibling cursors are being moved onto a single TInfoAliado.FL_EN_MOVIMIENTO constant, and they currently test several different flags for this: YENDOAPUNTO, ESTA_NO_HACER_NADA, CTRL_PULSADO and FG_BICHO_ESTAINTERIOR. If this cursor keeps the nested enum value, it probably drifts from the others or stops building. I am not adding a local alias or a helper. Both checks here just read the shared constant, which matches how Molotov and the others do it.

Both call sites have to change together, or the verb and the deactivation rule would disagree. The deactivation path checks pInfoAliado for null, but the RIGHTUNCLICK path dereferences GetInfoAliado() directly, and that still needs a look. A test should pin two cases. With the movement flag set, a right release yields V_DEJA_DE_IR and the cursor stays active. With the flag clear, the order keeps its default verb and the right button deactivates the cursor.